The properties-file parser in the Localize MonoBehaviour is hard to follow because its local variables have names that say nothing: `hp`, `num`, `length`, `keyset0`, `valuep`. Someone reading the lookup method or the line-parsing loop has to work out from usage that `num` is the current line's length, `length` is where the key ends, and `keyset0`/`valuep` are the parsed key and value. I'd like these locals to have names that describe what they hold. Parsing and lookup behaviour must not change at all, because existing localization files have to load exactly as they do now.

The lookup method reads `properties[key]` into a local called `hp`, returns it if it is non-null, and answers "???" when the indexer throws KeyNotFoundException. The parser walks each line. It skips leading whitespace and skips '#' comment lines. It handles a line-continuation case by taking `input.Substring(0, num - 1)` and appending the next line with its leading whitespace trimmed. It then scans for the key end, treating a backslash as escaping the next character. After that it skips whitespace, at most one strict separator, then whitespace again, and finally stores `loadConvert(key)` → `loadConvert(value)` into `properties`. The logic is fine. The trouble is that `num`, `length`, `keyset0`, `valuep` and `hp` hide what each value means. `length` is especially misleading, because it is an index, not a length.

I'm doing a pure rename: `hp` becomes `value`, `num` becomes `lineLength`, `length` becomes `keyEnd`, `keyset0` becomes `key`, and `valuep` becomes `value`. I'm not restructuring the loops or switching to string.Split or a regex, even though that would be tidier. Those would easily change edge cases that the current loops handle on purpose, such as escaped separators, a key with no separator getting an empty value, and the rule that a duplicate key keeps the value read last.

The risky spots are scoping and reassignment. `num` is reassigned after the continuation join, so `lineLength` must be updated there too, or the key scan would stop at the old length. In the lookup method, `key` is already the parameter name, so I only rename `hp` there. I need to check that the parser's new `key` and `value` locals don't clash with a parameter or field in that method's scope. The escape handling does `keyEnd++` inside the for loop's body, on top of the loop's own increment, which skips the escaped character. That has to stay exactly as it is. The comparisons `keyEnd < lineLength` and `index < lineLength` keep the same bounds.

Since no behaviour should change, tests should pin the current semantics rather than anything new. They should cover: "a\ b=c" parsing to key "a b"; "key = value" and "key value" both giving key "key" and value "value"; a line with no separator getting an empty value; comment and blank lines being ignored; a continued line joining with the next line's leading whitespace stripped; the last duplicate winning; and an unknown key returning "???". Running these before and after the rename should give identical results.